When a friend sends a gift while my mailbox is open, the open mailbox is not brought up to date. The new mail should appear in the open list exactly once, next to the mail already there. Claiming each item should grant its reward only once, and the energy counter should show the new total.

When the hub reports an EMAIL message, HubClient reloads inGameMessages through UpdateSO. It passes no callback, so nothing tells an open InBoxManager that the list changed. The open mailbox keeps showing what it built when it opened. The reload returns every mail, not just the new one. Appending the result to the open view would duplicate entries, and a duplicated entry could let the same gift be claimed twice. The simplest way to rebuild correctly is to run the same path the mailbox uses when it opens. So I pass a completion callback. If an InBoxManager exists, it calls that manager's OnEnable. I still need to check that OnEnable clears the old entries before it creates new ones. If the mailbox is closed, nothing happens, and it rebuilds the next time it opens.

Claiming an energy gift changes energy through EnergyMgr. The energy display probably does not notice that change. RessourcesDisplay therefore also needs to refresh the energy value on its own. A test should open the mailbox on one mail, then have a friend's gift arrive over the hub. It should assert that exactly two messages are shown. It should then claim each one and check that gems and energy each increase once and that the energy display shows the new value.